The invoice save routines no longer build against the current shared grid library. Its amount-to-words helper, `CurrencyToWord` on `AmiGridView`, now expects a second argument. Every invoice save path calls it with only the bill amount: new and edit, in this file and the sibling invoice data-layer files. So the invoice module does not compile. I want every one of these call sites to work with the new helper. The amount-in-words text stored on each invoice should read the same as before, so printed invoices and existing records stay consistent.

Each save branch here recomputes `ObjInvoice.AmtInWords__IM_AmtInWords` from `ObjInvoice.BillAmt__IM_BillAmt` just before handing the invoice to `ObjAmiDL.Save` as `AmiData`. The new-save branches follow `Check_Invoice_Duplication`. The edit branches rebuild the text so a changed amount is never stored with stale words. All of them call `Weldano.AmiGridView.CurrencyToWord` with the single amount argument. Once the library requires a second parameter, these calls stop compiling. The same pattern repeats across the other invoice data-layer classes, some of which call `AmiGridView` unqualified.

The second parameter is probably a currency name or suffix appended to the words. Passing an empty string should leave the output as it was. I still need to confirm that against the helper's implementation, in case "" changes spacing or falls back to some default word. I could add a one-argument wrapper or overload instead. A library overload would touch shared code for every consumer, though. A local wrapper would just add an indirection around a value nobody here sets yet. Passing "" at each call site keeps the intent visible and the change mechanical. While touching the sibling files, I'll drop `using` directives for namespaces those files no longer need, so they build cleanly.

All call sites need the same treatment: new and edit, in every variant of the save method, whether the `Weldano.` prefix is written out or not. Searching the whole project for the one-argument form is worthwhile, since other modules probably call it too. A test should save an invoice, then edit it with a different amount. Each time, the stored amount-in-words string should match what the old single-argument call produced for the same amount. Whole amounts, amounts with a fractional part, and zero are the cases to check.